The xml doc summaries on the integration tests start with labels like "Job 1:", "Job 3:" or "Job 8:". These numbers are confusing to anyone reading the tests. They refer to an external numbering that readers cannot look up. They restart and repeat across files: the Host tests and the Services tests both have a "Job 3", "Job 4" and "Job 5". In one file they also skip from 2 to 8. The summaries should read as plain descriptions of what each test checks, with no numbering, so each test stands on its own.

In this host test class, each [Fact] carries a summary that opens with "Job N:" and then describes the behaviour. Examples are R.axd serving embedded files and rewriting CSS url("…"), ?DebugHtml=1 indenting the output, the X-GalbeniaAjax Delta request returning delta records, the Run tag rendering a part, redirects and [NeedLogin], Settings.GspxResolveCache sending the template as JSON, and Global.asax installing pathMap plug-in modules. The prefixes run from 1 to 7 here. The service and sys test classes use the same scheme with overlapping numbers: 3, 4 and 5 in one file, 5 in another, and 1, 2, 8 and 9 in a third. Because the numbers collide and leave gaps, they don't identify a test, and nothing in the test code uses them. They are leftover labels from some outside grouping, and they tell the reader nothing.

Renumbering to make them unique across the suite would need bookkeeping every time a test is added or moved, and it would still tie the comments to a list nobody maintains. The test method names already give each test a stable identity. So the better fix is to drop the "Job N:" prefix and capitalise the first word of what remains. The descriptive text stays exactly as it is. I won't reword any of it, because the descriptions are accurate and changing them would mix a content review into a mechanical cleanup.

A few edge cases need care. One summary, the GspxResolveCache one, spans several lines, so only its first line changes: "With Settings..." replaces "Job 6: with Settings...". Escaped entities such as &lt;Run Url=.../&gt; and &lt;WebService&gt; must survive untouched, and a summary that already starts with a capital letter ("Global.asax", "R.axd") keeps its capital. The same edit has to go into every test file that uses the prefix. The host, services and sys classes need it, and probably others too, so I'll search the test project for "Job " inside summary comments to catch them all.

This changes only comments, so there is no behaviour to test. Names, attributes and assertions stay identical, and the suite should build and pass as before. The only check worth making is that the search for the prefix comes back empty afterwards, and that the xml doc comments still parse without warnings.